The scene's full-body character slot has no standing characters to show. Its character manager gets an empty character list, so when a stage calls a character by number, nothing can be found to draw. Every numbered standing character, 01 through 40, should be available with its body, eye and default face. The few characters that other classes compare by name, such as Kyoko, should be named so those comparisons still match.

Right now the FullBody button under CharacterPosition gets a CharacterInstanceManager that only goes through the shared Character setup. That setup ends by setting CharaData to an empty array. The talk character and the standing one end up identical and both empty, so any stage that asks for a standing character by its number finds nothing. I'll keep the shared setup for its eye and twc wiring. Then, for the standing instance only, I'll overwrite CharaData with a filled list, rather than changing Character itself, which would also fill the other manager.

The list holds 40 CharacterData components, one child per number under CharaData/NN. Each gets the folder charaNN, the eye "eye" and a single face "face01". The body name is the awkward part. Most are plain chara_NN. But classes that check what is shown probably compare against names like chara_29_kyoko, so 3, 6, 29 and 31 get their suffixes from a small dictionary. I need to watch the index math: slot i holds number i+1, zero-padded to two digits. A test should check that CharaData has 40 entries, that entry 28 (number 29) has body chara_29_kyoko and folder chara29, and that an unnamed number like 01 gets plain chara_01. Whether one face is enough for every character still needs a look at what the stages request.